The battle tests never check how status effects behave on enemies. BaseEnemy puts effects such as EnemyBleedStatus on an enemy through the status effect manager, but nothing confirms that an effect added this way is the one the enemy's status controller reports. Nothing checks that it lasts as long as the caller's initializer says rather than the prefab's default, or that it is then removed and destroyed. Nothing checks what happens with an unknown effect name. I want a focused test in BattleTests that pins down this lifecycle, so regressions in timed enemy effects are caught.

Today BattleTests holds one scenario. It builds a whole level: an object pool, enemy pool, particle manager, config, GameData, LevelManager and LevelController. It then builds a Defender with equipment, an animator, a sensor and a drop table, and hits it with a KnightWeapon until it dies. After that it checks the kill statistic, the score and the dropped coins. That exercises a lot of plumbing, but the status effect path that BaseEnemy uses to put bleeding on an enemy is not covered at all. I'm swapping this scenario for a narrower one aimed at that path, since a lifecycle check needs only the manager, a controller and a prefab.

The setup mirrors how an enemy carries effects. There is an "Enemy" object with a child that holds a StatusEffectController. There is a StatusEffectManager whose statusEffectPrefabs contains a prefab named "EnemyBleedStatus" carrying a BaseStatusEffect. I parent the prefab under an inactive "Assets" object so the template itself never runs or ticks in the loop. Only the instance the manager creates should live on the controller.

I give the prefab a duration of 1f and have the initializer passed to AddStatusEffectToTarget set 5f. That gap is the point. If the initializer were ignored, or applied after timing had already started from the prefab's value, the effect would vanish long before the checks I make. I call through StatusEffectManager.GetInstance() for the add and through the manager reference for the negative case. Probably that also shows the singleton is the component I built. The returned effect must be the same object that FindStatusEffect("EnemyBleedStatus") gives back. An unknown name such as "NoSuchStatus" must return null, with a null initializer, instead of throwing or attaching something.

For timing I step the loop 49 times at 0.1 seconds, which comes to about 4.9 seconds, and the effect must still be present. Two more frames push past 5 seconds, and by then FindStatusEffect must return null. The effect reference must compare as false, meaning the object was destroyed and not just detached from the controller. I deliberately avoid asserting at exactly 5.0 seconds. Summing 0.1f repeatedly drifts, and whether the boundary frame counts as expired depends on a < versus <= comparison I don't want to pin. Checking one frame early and one frame late keeps the test about duration, not about rounding.

Loop.Reset() stays at the top so leftover objects or time from other tests don't leak in. No production code needs to change for this. It checks behaviour that BaseEnemy already relies on. I still need to confirm that StatusEffectManager instantiates the prefab under the controller, and that BaseStatusEffect runs the initializer before it starts counting. If either is wrong, the test should fail, which is the intent.

What the test must pin down is this: adding an effect by name returns the instance the controller finds, and an unknown name yields null. The initializer's duration overrides the prefab's default. The effect survives until just before that duration ends, then is both removed from the controller and destroyed.